When the player dies, only enemies tagged "Enemy" are cleared before the game-over panel opens. Enemies tagged "Enemy2" and "Enemy3" stay in the scene. All three enemy kinds should be removed on death so the game-over screen shows a clean scene.

Right now, when health drops to zero or below, the Player disables WaveSpawner.waveSpawner's game object. It then collects GameObject.FindGameObjectsWithTag("Enemy") into Enemys and destroys each one in a loop. The comment states this intent too: only "Enemy" is cleared. The project probably uses "Enemy2" and "Enemy3" as separate tags for other enemy types, and those types are never looked up, so they survive the death. FindGameObjectsWithTag takes exactly one tag, so I need three lookups.

I'll concatenate the three arrays with LINQ's Concat and ToArray, which means adding using System.Linq. This keeps Enemys an array, so the existing indexed loop over Enemys.Length stays unchanged. Three separate loops would also work but would triple the destroy code. Each object has only one tag, so nothing appears twice in the combined array. I'll update the comment to list all three tags. A test should kill the player with one enemy of each tag alive and check that none remain.